Only two puzzle skills, 301 (break a chosen block) and 302 (dispel a chosen block's buffer), are registered and tested in the puzzle tests today. Skills 303 (upgrader), 304 (downgrader) and 305 (fury) can be equipped by players, but nothing exercises them. A regression in their targeting, level change, SP cost or return to normal play would go unnoticed. I want the test setup to load these three skills the same way as the first two. I also want tests showing that upgrader and downgrader move a tapped block up or down one level for their cost, and that fury clears three random blocks without needing a tap.

The test harness's `RegisterPuzzleSkills` only sets up 301 and 302, each with a guide text key. To test 303 and 304 I need to register them next to those two, with their `SKILL_DESC_303`/`SKILL_DESC_304` guide texts and a "1" parameter. Skill 305 needs no guide text because it never enters a tap-to-target mode. I also update the summary comment so it lists what each ID does.

For upgrader and downgrader, one test can cover both. I put 303 in slot 1 and 304 in slot 2, set SP to 10, and pick a cell that is empty and whose neighbours are all empty or missing. Raising a block next to a same-level block could set off a merge and change the level I assert on, so the isolated cell avoids that. I set that cell to level 3. Clicking slot 1 should open the prepare panel. Its explain text should start with "Upgrader effect 1", which is probably how the test translation data renders the key and its parameter. Tapping the cell and waiting should give level 4 and 5 SP. Doing the same with slot 2 should bring the block back to 3 and leave 0 SP, so each skill costs 5 here. Finally, the interface mode must be back to `BLOCK_PUTTING`, so the skill does not leave the board stuck in targeting mode.

The doc comment also says that a level-1 block makes the downgrader ask again. This test does not assert that, so the behaviour still needs a look or a test of its own.

For fury, I fill the board, click slot 1, and assert two things right away: exactly `Cells.Count - 3` cells are still non-empty, and SP is 0. Because no drag happens, this also pins down that fury fires on the click itself. I don't set SP in this test, so the zero reflects whatever the start value and cost are. I should check that this is really the skill spending SP and not just SP starting at zero.